The Spine animation callbacks on the enemy scripts are hard to read. In EnemySpin, the Start and End handlers name their track parameter `arg2`, which says nothing about what it holds. The sibling enemy script also differs in how it reads the current animation's name and how it logs events. The two handlers should read the same across the enemy scripts, with descriptive parameter names. Gameplay must not change.

In EnemySpin, the End handler is a delegate taking a Spine.AnimationState and an int called `arg2`. It calls `state.GetCurrent(arg2).Animation.Name` three times. The end of "dichuyen" clears `ban`, and the end of "chet" or "chet1" deactivates the game object and calls `disableButton()`. The Start handler switches on the same expression to react to "ban" and the other clips. The int is the track index Spine passes in, but the name `arg2` hides that. A reader has to check the Spine delegate signature to learn what it is.

I am renaming the parameter to `trackIndex` in both delegates. That matches the name EnemySpin1's handlers already use and the `Event` method's signature. I'm not touching logic: the checks, their order, and the `onEnd`/`onStart` assignments stay as they are. A bigger cleanup, such as folding the three `if`s into one switch, is tempting. I'm leaving it out so the rename carries no behavioural risk. In EnemySpin1 the same handlers read `animation.name` in lowercase. Those need to become the `Animation.Name` properties that EnemySpin uses, so both scripts go through the same accessors. Its debug log also has redundant `(object)` casts that can go, since string concatenation already calls ToString.

There is nothing new to test, because the behaviour is identical. A scene check should still confirm a few things. Finishing "dichuyen" stops the walk. Either death clip hides the enemy and its button. The "ban" start still fires its logic. Other enemy scripts not looked at here may still use the old names and are probably worth a look.